The short-baseline hatch drawing in the support graphic slants the wrong way when `goUp` is set. The three hatch lines should always start at the baseline's right end and slant left, so the last line ends at `leftTop`. Otherwise the symbol looks mirrored.

In `DrawShortDiagonalsNew`, each hatch start point `v1` steps left from `ptCenterOfBaseline` by `i * delta_s`. The end point `v2` adds a vector whose x and y parts are both multiplied by `direction`. Since `direction` probably flips sign with `goUp`, flipping it reverses both the vertical and the horizontal slant. The lines should go up or down as asked but always lean left. With `goUp` they currently lean right and stick out past the baseline's right end instead of closing at `leftTop`.

The fix is to make the horizontal component a fixed `-1 * delta_x` and keep `direction` only on `delta_y`. I'm not adding a separate branch for the two cases, because the bug is only the shared sign on x. The doc comment should say the lines step left and slant left, ending at `leftTop`. A test should check, for both `goUp` values, that every `v2.X` is less than its `v1.X`, that `v2.Y` follows `direction`, and that the last line ends at `leftTop`.